A wall light switch placed in a room without a click sound assigned throws when tapped, so the light never turns on or off. The switch should still work the light and its switch sprites when no sound is set. This lets scenes reuse the switch silently.

When the switch is toggled, the controller only keeps state in the visible sprites. If switchOn is enabled, it plays ac1, hides switchOn, shows switchOff and turns the light on. Otherwise it plays ac1 and flips everything back. Both branches call ac1.Play() without checking it, so a switch built without an audio clip fails at that call and never reaches the sprite and light updates. The sound is decoration, so the fix is to guard each Play call with a null check and leave the state changes as they are. I considered an early check around the whole block, but that is the wrong fit. Only the sound is optional, and the toggle has to run whether or not a sound exists.

The test builds a RestRoom with a wall switch that has no sound. It wires a light into the controller and a chandelier into its chandeliers list and steps twice. Tapping the wall should turn on both the light and the switchOff sprite. Tapping the chandelier should turn both off again. That checks the silent path in both directions, through the switch and through a chandelier.